The "no exception" event from 异常调试 fires before the checked code runs. It therefore fires on every call, including calls that then throw and also raise the exception event. Subscribers get both signals for one failing run and cannot trust the event. It should fire only when the checked code finishes without throwing.

In every try block that wraps _检测代码, the code first calls 异常调试.产生无异常执行事件() and only then runs _检测代码. A comment in the first block even says that this makes the event fire on every call. So a run that throws raises both the no-exception event and whatever the catch does. That defeats the purpose of a "no exception" notification. The fix is to move the raise to just after _检测代码 inside the same try. An exception thrown by the checked code then skips it, and the catch handles that run alone. I also drop the misleading comment.

I need to apply this in all six places: the ones with a typed catch (Exception ex) and the bare catch variants, including the nested ones. If only some are fixed, the overloads will behave differently. One consequence is that an exception thrown by an event handler itself still lands in the same catch, now after the checked code has already run. That probably needs a look at how those catches report. A test should confirm that a throwing delegate raises the exception event but not the no-exception event, and that a clean delegate raises only the no-exception event, once.